On the VALNOTRA1615 form, many controls do nothing when used. Editing and leaving the profile in/out low/high fields does not recalculate or send the profile, and leaving the channel grid does not write to the device. The toolbar hover images and colours don't change. Reset Cal, the sensor A high and sensor B burn-out buttons, and the auto-read button with its plus/minus seconds buttons have no effect. The handler code for all of these already exists in the form. The form should respond to these actions again, as the 310, 210 and 320ATEX forms are meant to.

The form's code-behind already has handlers for every one of these actions. ProfileInLo_Leave and its siblings call calculate_lin_profile, then update_device, then hide Warning. The ValueChanged handlers re-apply limits and show Warning. DataGridChannel_Leave writes to the device. The MouseEnter and MouseLeave handlers swap images or ForeColor on the toolstrip buttons. ResetCal_Click asks before writing default calibration. ButtonAutoRead_Click toggles autoReadVis and the seconds buttons. None of these Subs carries a Handles clause, so unless something else attaches them, they are dead code. That matches what users see: nothing happens.

The fix I want is to bind each handler to its control's event in the code-behind with a Handles clause. The other three forms get the same treatment, so all the device forms end up wired the same way. Another route is AddHandler calls in Load or the constructor, but that separates each handler from its event and is easy to get out of step. Re-adding the event hookups in the designer file would probably be lost the next time the designer regenerates it. A Handles clause on the Sub is visible where the logic lives and doesn't depend on designer output.

Handles only compiles against fields declared WithEvents. I need to check that ProfileInLo, ProfileInHi, ProfileOutLo, ProfileOutHi, DataGridChannel, the toolstrip buttons, ReadLiveData, ResetCal, ButtonSensorAHigh, butSenBBurnLow, butSenBBurnHigh, ButtonAutoRead, ButtonMiniusSeconds and ButtonPlusSeconds are all declared that way in the designer part. I also need to confirm nothing already attaches these handlers with AddHandler. If something does, each event would fire twice. For the Leave handlers that would mean two update_device sends, and for the +/- buttons autoReadSecState would move by two.

Some handler names deserve care. butSenBBurnHigh_Click_1 goes on butSenBBurnHigh.Click, and I should make sure no other Sub already handles that event. DataGridChannel_Validating takes a DataGridViewCellValidatingEventArgs, and I'm binding it to DataGridChannel.Validating. I need to check that the compiler accepts that signature against the event, and that this is the event whose limit check is wanted. DataGridChannel_CellMouseLeave invalidates the whole grid each time the pointer leaves a cell. That is heavier than strictly needed, but it is how the handler is written, and I'm only wiring it.

Behaviour once wired depends on the loading guard. The profile Leave and ValueChanged handlers and DataGridChannel_Leave only act when loading is False. With loading True, wiring them should not cause device writes while the form is being populated. Leave will now send to the device whenever focus moves off a profile field or the grid, even when the value didn't change. ResetCal_Click treats a MsgBox result of 7 (No) as the only way to leave calibration untouched.

To test, I open the form with a device attached and check each action. Changing a profile field should show Warning, and tabbing away should send the profile and hide Warning. Leaving the grid should do the same. Hovering the power, write, read, file save and live-data buttons should swap their images, and hovering the working save/load items should change their ForeColor. Reset Cal should prompt and do nothing on No. The sensor buttons should set SensorA_Fail to 12000, SensorB_fail to -2000 or 12000, and show Warning. Auto read should show the seconds buttons, and each press of plus or minus should change autoReadSecState by exactly one, which also confirms nothing fires twice.